The code that loads rows for an object type is hard to read. One branch goes through the type's own GetData for inherited (list) types, and a long nested branch builds the query for everything else. Building the query, with its type filter, ordering and columns, should sit at one level, and the choice of where the DataSet comes from should be a single clear step. Rows, ordering, columns and empty-result handling must not change for either kind of type. This makes the method easier to maintain.

Today the method works out `orderBy`, using `OrderBy` or falling back to `CodeNameColumn` when `SortNames` and `ItemsHaveNames` are set. It then branches on `typeInfo.Inherited`. Inherited types call `BaseAbstractInfoProvider.NewInfo(ObjectType, null).GetData` with the where condition, order, `TopN` and columns. Other types get a `DataQuery` on the class's "selectall" query, narrowed by the `TypeCondition` where condition, optionally ordered and column-restricted, and read through `query.Result`. The nesting hides the query setup inside an else block.

I want to build the `DataQuery` unconditionally, at the top level, and then pick the DataSet in one expression: `GetData` for inherited types, `query.Result` otherwise. I prefer this to pulling the query setup into a helper. The branch is small, and a ternary keeps both sources side by side with their arguments. The inherited call keeps exactly the same arguments, and `orderBy` is still computed before either path uses it.

One edge case needs care. The cast `((ObjectTypeInfo)typeInfo)` and the `TypeCondition` lookup will now run for inherited types too. I still need to check that `typeInfo` is always an `ObjectTypeInfo` there, or the cast could throw where it did not before. Constructing a `DataQuery` that is never executed should be harmless, assuming it only runs when `Result` is read, but that is worth confirming. Tests should pin three things. The inherited path still goes through `GetData` with the same order and columns. The non-inherited path still applies the type condition, order and columns. A null or table-less DataSet still yields an empty sequence.